On the shared-meter reading sheet (抄公摊表), importing an Excel file overwrites the previous-period readings (上期读数) even for users who lack the right to edit them. Those values should be left untouched for such users, while current readings still import. Separately, exporting the blank sheet after switching the charge-item combo to a different sharing level produces a sheet shaped for the wrong level. Export should refuse with a warning when the selected item differs from the one the sheet was built for.

The import loop has three branches, by community, by unit, and by floor. Each compares the row's keys with the grid and, when the 上期读数 cell is non-empty, counts it into lastTotal and tries to write it into the grid. Nothing consults the user's permissions, so the edit-before right is bypassed by importing. The grid probably enforces that right elsewhere through Main.HP containing this.Name + "EditBefore". That key check is the one to reuse. I add it to each of the three conditions, so the skipped readings are also left out of lastTotal. The summary then reports zero expected for previous readings instead of counting failures.

For export, BtnExport_Click picks its layout from ShareType. ShareType follows the combo, while the grid contents belong to ChargeID, the item used when the sheet was generated. If they differ, the exported columns won't match the data. A direct guard is simplest: compare ChargeID with CmbCharge.SelectedValue.ToString() and show a warning, then return. Rebuilding the grid silently would discard the user's work. The warning text matches the message used elsewhere for the mismatch case.

A test should create floor-level and community-level items, build the sheet for the floor item, and remove the EditBefore key from Main.HP. It then imports a file with both readings and asserts a summary of 0 for previous readings and 1 success for current readings, with the grid's 上期读数 still empty. The test restores the key afterwards. Finally it switches the combo to the community item and asserts that export shows the mismatch warning. The test needs the test-side WriteBook helper made internal.